The gateway send/receive loop misbehaves in several ways. A send the gateway never accepts is still listed as sent and never retried. Incoming text containing "ID" is read as the message ID. Apostrophes show up doubled in the Inbox. The Inbox and Outbox lists grow past 50 rows or lose the wrong rows. Reconnecting can leave stale reader threads running. With more than one gateway, they overwrite each other's SIM count. Failed sends should be logged and requeued, the lists should keep only the latest 50 rows, and all gateways should work side by side.

Today `SensSMS` ignores whether `ObjAsteriskManager.SendSMS` got anywhere. It always logs "SEND SMS" and returns nothing. So `timer1_Tick` adds the row to `Program.dtOutgoing` with its gateway name and SIM, as if the message had left. `SendSMS` on the manager now reports failure; a socket shut for sending yields false. I'll make `SensSMS` return that result and log "SEND SMS failed" with the outgoing ID. In the tick, the Outbox row is added only on success. On failure, `Queue_Status` goes back to 0 so the next tick picks the message up again. I prefer this to reporting the failure through the existing delivery-report path, because no report will ever come for a message that never left.

Several pieces of state are touched from both the per-gateway reader threads and the timer. These are `MDIForm.threadList`, `Program.dtOutgoing` and `Program.dtIncomming`. DataTable and List aren't safe for concurrent writes. I'll lock on each shared object around every read-modify-write in this file: the delivery-report status update, the incoming append/merge, the Outbox add, and the trimming. Other writers elsewhere in the project probably need the same lock, and that still needs a look. The reconnect loop over `threadList` also removes at `j` without stepping back, which skips the next entry. Using `RemoveAt(j--)` fixes that. `Total_SIM` is static, so every `ConnectToMultipleGateWay` instance shares one count. It becomes an instance field.

Parsing has two slips. `split1[i2].Contains("ID")` matches any field with "ID" in it, content included, and then `Substring(3)` reads garbage as the SMS ID. Requiring the field to start with "ID:" matches only the real key. The in-memory Inbox row also stores `UrlDecode(content).Replace("'", "''")`. That doubling belongs in the SQL string only; in the DataTable it shows up to the user. The merge and new-row paths will store the plain decoded text. The database insert keeps its escaping.

The trimming is wrong in two ways. It uses `if`, so a burst leaves the table above 50. It also removes index 50, which deletes a row just past the cap instead of the oldest. New rows are appended at the end, so I'll loop while the count is over 50 and remove row 0. Separately, after `ManuPulateData` the code blanks `GetDataString`. That probably throws away data the reader appended while the manipulation ran, which can lose the start of the next event. I'll drop that reset. The buffer handling around it still needs a look to confirm nothing relies on it being cleared there.

Other code changes alongside. `AsteriskManager.SendSMS` must return bool, and the manager's connect should reuse an already-connected socket. The compose form has its own fixes, such as empty entries between semicolons and the group-filtered address-book count. Those live elsewhere.

Tests should pin several things down. One: an incoming multipart message whose text contains "ID" ("Part ID one|part two") lands as one row with the content intact, both in the database and in `Program.dtIncomming`. Two: `SendSMS` on a socket shut for sending returns false. Three: a failed send leaves no Outbox row and puts `Queue_Status` back to 0. Worth adding as well: after more than 50 entries the tables hold exactly 50 and the oldest are gone, and an apostrophe in incoming text appears once in the Inbox.